The history test that checks a kept pick-up appears among finished pickings is fragile. It depends on whatever date-group label text and operation timestamp earlier tests leave behind. It should pin both, so it passes the same way alone or after other tests.

Right now APickUpAsKept_IsListedAmongTheFinishedPickings only calls TestEnvironment.EnsureInitializedAsync. It then adds a FinishSeviceAndAffectedVolumes operation through MobileOperationsList.Instance.AddOperationAsync with just the type, the UploadOperation and the id. The history groups operations by date, and today's group takes its name from the "Label_Item_Group_Date_Today" text. That text is whatever another test last registered, so the grouping the assertions see can change with test order. I'll call TestSetup.Reset with a dictionary mapping that key to "Hoy" so today's group always has a known name. That is why System.Collections.Generic is needed.

I also want the operation's date and its last argument fixed, not left to defaults. So I'll pass DateTime.Now and false explicitly to the AddOperationAsync overload. That puts the operation in today's group. I still need to check what that boolean means in MobileOperationsList before relying on false. The test should pin that the operation is listed under the "Hoy" group among finished pickings, whatever ran before it.